Several undoable commands that change interstage programs each keep their own snapshot of the program's cycle time, virtual cycle time and signal group programs, and each has its own code to put them back. The copies have drifted apart. Some set the restored signal group programs' back-reference to the owning program and others do not, so undo does not behave the same everywhere. I want every command that snapshots and restores interstage programs to do it in one consistent way, so undo and redo return a program to exactly its earlier state.

In this command, Do stores the old CycleTime and VirtualCycleTime and a list of cloned BaseSignalGroupPrograms. Do calls its private Restore when Change fails, and Undo calls the same Restore. That Restore clears the program's signal group programs and adds fresh clones. It never sets the clones' SignalProgram to the program they are added to. The two default-signal-sequence and state-length commands do set restored.SignalProgram = program in their own RestoreInterstagePrograms. The recalculation command has yet another copy that also saves FromStage and ToStage. These are four hand-written versions of one operation, and the missing back-reference here is probably a real defect after undo.

I will clone the whole InterstageProgram once in Do and keep that single copy. Restoring then lives in one shared helper, InterstageProgramCopies, used by all these commands. It restores one program from a copy, and it copies or restores a set of programs by id for the commands that recalculate several. The helper sets the cycle times, clears the signal group programs, and adds clones whose SignalProgram points at the target. I prefer this to patching the missing assignment here, because the next edit would only let the copies drift apart again. The recalculation command still restores FromStage and ToStage itself and then calls the helper, since the other commands never change the stages.

The helper must clone from the stored copy on every restore, never hand over the copy's own objects. Otherwise a second undo after a redo would share signal group programs with the live program. A test should change a program, undo it, and check the cycle times, the signal group programs, and that each restored signal group program's SignalProgram is the live program. It should also cover a failed Change, which must leave the program unchanged, and undo repeated after a redo.